SEPA export declares the wrong PAIN schema version. Credit transfers are labelled with the direct-debit version, and direct debits with the credit-transfer version. Banks validate uploads against the declared schema, so these files may be rejected. Each file type needs its correct version.

Two static strings hold the supported PAIN versions. CurrentPainVersionUeber is meant for credit transfers (Überweisungen) and currently holds "pain.008.001.02". CurrentPainVersionLasts is meant for direct debits (Lastschriften) and currently holds "pain.001.001.03". In ISO 20022, pain.001 is the customer credit transfer message and pain.008 is the direct debit message, so the two values are simply swapped. The fix is to exchange them. There is no need to add mapping logic, because the field names and their doc comments already say which purpose each serves.

Other code that reads these fields should now emit the correct namespace and schema reference. Some caller may have quietly worked around the swap, for example by reading the "Lasts" field when building transfers. That still needs a look, since such a caller would break after the exchange. Schema files and fixtures probably need updating too. A test should build one transfer file and one debit file and check the namespace each declares: pain.001.001.03 for transfers and pain.008.001.02 for debits.